The tax calculation theory runs more inline cases than it needs, and several repeat ground that other rows already cover. Across the test projects we are trimming overlapping cases so that each remaining row checks something distinct. The suite should stay short and quick to read while still covering every calculation mode and rounding type.

The theory 税込と税抜の税額を端数処理ごとに計算する takes an amount, a rate, a TaxCalcMode and a TaxRoundType, and compares the result with an expected tax. Three rows overlap with others. The 1234 at 0.1 External Round row expects 123, the same answer as the Raundown row with the same input. The 1235 row already tests rounding, at the boundary where it differs from round-down. Internal mode is covered by the three 1000 at 0.08 rows, one per rounding type, so the 1100 Raundup row adds nothing on mode or rounding type. Negative amounts are covered by -1231 Raundup, which makes -1239 Raundown a second negative case.

I am removing only those three rows and leaving the test method and the other data as they are. Every TaxCalcMode, including None, still appears with each rounding type it needs. Dropping these rows does lose some narrower checks: an internal amount that divides exactly, and round-down on a negative amount. If either behaviour needs to be pinned down on its own later, it should get its own case. The same pruning is being done in the other test files.